The car controller script is full of needless casts: float casts on plain numeric constants such as `(float)0`, `(float)-0.9` and `(float)1250`, a cast of the material list entries to `Material`, and a cast of the handbrake flag to `bool`. They make the physics and texture setup code hard to read and hide what each value actually is. I'd like these spelled the normal C# way, with `f` suffixes or plain integer literals where they convert implicitly. The car must drive, steer, brake and stop exactly as it does today. The same tidy-up is wanted in the pause, parked-car audio and steering scripts.

Right now the controller sets up the rigidbody in its start-up code with a lowered centre of mass (y of -0.9), kinematic on, mass 1250 and rotation unfrozen. It then picks a body material from `shipBodyMaterial` according to `Slider.car_apply_texture`, with 1 to 4 mapping to entries 0 to 3. In its per-step code it raises drag by 0.1 until it passes 10, then pins it at 50 and locks the car. It spins the wheel meshes from their `rpm`, drives the rear wheels with `maxtorque * TouchControl.moveCar`, and clears brake and motor torque with zeros. Nearly every numeric constant is wrapped in a `(float)` cast, and some are double literals narrowed that way. The material entries are cast to `Material`, and `TouchControl.handbrake` is cast to `bool` before being compared with `true`.

None of these casts does any work. A double literal cast to float is a compile-time constant, and `-0.9f`, `0.1f`, `0.8f` and `0.01f` give the same float values for these short decimals. Integer literals like `0`, `50` and `1250` convert implicitly to float on assignment to `mass`, `drag`, `motorTorque` or `brakeTorque`. The same goes for the arguments of `Transform.Rotate(float, float, float)`. So I can drop the casts, use an `f` suffix where the literal has a fractional part, and write plain integers elsewhere. I'm not adding helper constants or restructuring the texture if/else chain. The aim is only readability with no behaviour change, and a bigger rewrite would hide that.

The removals that are not trivially safe depend on declared types, and I need to confirm each before building. Dropping the cast on `maxtorque * TouchControl.moveCar` compiles only if the product is float or an integer type. That is probably true, with `maxtorque` a float and `moveCar` an int, given that it is compared with 1 and -1 and set to 0. If either one were a double, the assignment would fail to compile, so I have to check their declarations. Dropping `(Material)` needs `shipBodyMaterial` to be typed as `Material[]` or a list of `Material`, not an untyped array or `Object[]`. Dropping `(bool)` needs `TouchControl.handbrake` to already be a `bool`. The compiler will flag any of these if I'm wrong, so a clean build is the real check here.

In the `Rotate` calls the first argument stays a float expression, so the float overload is still the one chosen and mixing in int zeros changes nothing. The drag sum `drag + 0.1f` stays in float arithmetic exactly as before, so the step count until the lock is unchanged. I'll leave the existing comments as they are, since they describe behaviour and not the casts.

The related scripts get the same treatment. In the pause script, `Time.timeScale` is set to `0`. In the parked-car script, the engine volume steps use `0.1f` and `0.15f`, and the zero checks compare against `0`. In the steering script, `Screen.height - 350` and the like go into `Rect` as int expressions, which widen to float. The cast on `Screen.height` only mattered if it changed the arithmetic, and subtracting small integers from a screen height gives the same value either way. Rect sizes like `350.0F` are already floats and just lose the redundant wrapper.

A test should pin down that nothing moves. The project must compile with no new errors. Centre of mass y should read -0.9, mass 1250 and drag 0.8 while controls are active. With controls off, drag should climb by 0.1 per step, then snap to 50 with the body kinematic and `moveCar` reset to 0 once it exceeds 10. Each `car_apply_texture` value from 1 to 4 should still apply the matching material, and any other value should keep the prefab's material.